The console runner lets the user "press" any UIManager or GameManager method by name, whether or not its button is on screen. Scripts can step chapters from the title screen or flip skins while the skin picker is closed, which a player never could, so runs and tests do not show real play. Presses should only reach buttons whose panel is currently shown, and otherwise give a clear reason. A method that throws, or a "wait" with a bad number, should print a message and not end the session. Methods that no button calls should stay callable by name.

Today Press walks the UIManager and then the GameManager instance. It looks up a public instance method by name, skips it unless the method is declared on that type and takes at most one parameter, and invokes it. A one-parameter method is treated as the touch toggle: it flips touchControlBtn.isOn and passes the new value. The result is only true or false, and the input loop prints "Unknown button" on false. Nothing checks what is on screen. Invocation exceptions propagate out of the loop, and "wait x" goes straight to float.Parse, so either one ends the run.

The root of it is that the runner has no idea which object each button sits on. Since the scene is built in code, I don't want to rely on button click wiring. I'll keep a table next to the existing UI hierarchy table that maps each scene object to the button methods it holds: otherObj has StartGame, ChangeDifficulty and ExitGame, pauseObj has ResumeGame, Settings and BackToMainMenu, and so on. Before invoking, Press finds the first entry that lists the name. If that entry's object is not activeInHierarchy, it refuses. I use activeInHierarchy rather than activeSelf because a button under a hidden parent is just as unreachable. A name in no entry falls through to the old by-name call, so methods that nothing calls, such as OpenCongratulationPanel, still work.

Press will return a reason string, or null on success: "Not on screen: NAME" or "Not a button: NAME". That lets the loop print the reason instead of the visible list, and tests can assert on the exact text. I'll also stop guessing the toggle from the parameter count. Only ToggleTouchControls takes its bool. Every other name must match a method with zero parameters, found with DeclaredOnly in place of the DeclaringType comparison. Some one-argument methods were callable before and no longer are, which is intended. The invoke goes inside a try, and a TargetInvocationException is logged with Debug.LogError on its inner exception, so the session continues and the press still counts. In the loop, "wait" is recognised by the first word. The number goes through TryParse, and a failure prints "Not a number of seconds: …" without running time. Any accepted input runs the host for 0.5 seconds unless a wait gives its own duration.

There is a knock-on effect in LevelLoader. When a run ends and the menu screen reopens, otherObj has probably been left hidden by StartGame. That would make StartGame and ExitGame unreachable after game over, so returning to the menu should switch otherObj back on. The run tests should then assert that inMenuScreen and otherObj are both active.

Existing tests pressed buttons straight from the title. Those now need StartGame first. The touch toggle test has to start play, pause, open Settings, toggle, then back out through ExitSettings, PauseGame and BackToMainMenu before ExitGame. The service test must open the congratulation panel and press Next before RateUS. Run tests that call PlayGame directly should call ui.StartGame beforehand so the screen state matches.

The tests should pin down three things. A hidden button is refused with the exact message and leaves state unchanged, for example NextSkin while the skin is still DAVITA. The test helper should assert Press returns null. And after a game over, the menu's own buttons are pressable again.